Several data-access methods declare a StringBuilder they never use. In the Web base-info queries it is sqlForCount, probably left over from paging code. These dead locals clutter the methods and may trigger unused-variable warnings. Remove them so each query method holds only what it uses, with no change in behaviour.

In GetBaseInfoWithImgByType and GetSingleWithImgByID, each method builds its query in sql. It declares a second StringBuilder, sqlForCount, that is never appended to or read. The query goes into sql alone and runs through the DapperHelper from DBContext.GetDapper(). A count builder looks like it was copied from a paged method, but neither method here pages, so nothing needs a count. The same pattern turns up elsewhere: str in the GIS methods and builderCount in the Admin function methods. I'll sweep those too so the cleanup is consistent.

Removing the declaration is the whole fix. I don't want to put the count builder to use, because these methods return full lists or a single model. Adding a count would change the queries for no need. Before deleting, I'll confirm in each method that the variable truly has no reads or writes. A test only needs to show that both methods return the same results as before for a given type and id.